The comments in the campaign fight tests no longer describe what the tests do. The class comment still mentions scroller fights. The FightToResult summary says the user taps one charged tactic button. Bring both comments in line with current test behaviour so readers aren't misled about what is covered.

The class-level comment on CampaignTests describes J16 as campaign map fights "(1v1, scroller)". The tests, as I read them, probably cover only the 1v1 fight now, so the scroller mention is stale. The summary on FightToResult says that, for a win, the user taps "a charged tactic button". The helper's body seems instead to tap the tactic buttons the way a player would, and only the charged ones do anything. I want the comment to say exactly that, so nobody expects a single targeted tap or assumes uncharged buttons are skipped before the tap.

This is a wording-only fix. Test logic and assertions stay as they are, so nothing new needs pinning down. I'll still check the FightToResult body to confirm the "taps all, only charged act" description matches before rewording. I'll also check whether any scroller-specific test remains anywhere in the file before dropping that word.